The task-manager endpoints that start a task's approval workflow (/TaskManager/InvokeWorkflow) and that move an approved task forward (/TaskManager/ProceedByTaskId) have no test coverage. A regression in the workflow input they build would go unnoticed. That input carries the operation type, task id, approver users, notify addresses, and the command sent on proceed. We want tests that show both endpoints queue a job whose stored workflow input carries the right values for a reviewed delete task. They should also show the expected errors for a task with no type and for a task id of 0.

The existing tests in this class cover the task manager's data endpoints. For example, the GetData case checks found content and rejects an unknown datasource. The two workflow endpoints are not exercised. Both write a job row whose workflowInput column is the real contract with the workflow engine, so that XML is what I want to pin down, not just the error code.

I'll build on the helpers the class already has. ReviewTask creates a task for datasource 8401 with one content item. Prop sets the task properties: type delete, DeleteFromBackup, a custodian email, and an Approvers JSON array with id 2. The invoke endpoint probably looks up the workflow by name, so I first insert a workflow row named "GDPR task approval" with id 43 and clientId 2 through WebDbStore.Insert. I need to confirm that name and client match what the endpoint queries. I also have to check that approver id 2 resolves to the GUID 9B2E1D3F-8C4A-4F7B-8D2C-3E9A5B7F1C22 in the seeded test data. That is an assumption to verify, not something to guess.

On invoke I assert errorCode 0, pull the jobId from the response with a regex, and read workflowInput back via WebDbStore.Value. That input should contain the operation type followed directly by the task id, plus the approver users and the notify users built from the email property. On proceed I again read the job's input. I expect it to carry the task id and a reqCmd of Delete, which ties the task's type to the command.

For the failure edges, I create a plain task with CreateTask and no type property. I reuse the same request with its id substituted and expect "There is no task type". For ProceedByTaskId with taskId 0, I expect "Invalid request id". Both checks go through Fails as Admin, so an error is asserted rather than merely tolerated. No production code needs to change for this. It is purely coverage of current behaviour.